When a dual-domain Dante device that is already configured gets a changed configuration, such as a new port number, its connections keep the old settings. Changed configurations should take effect on already-configured devices so routing uses the current port.

Right now DeviceConfiguration_Changed only calls RegisterConnections when configuredDevices does not contain the device. A device that is already in the set is skipped entirely, so its connections stay bound to the old port number. The comment even documents this as intended, but it means a configuration change is silently ignored for any device we have seen before.

I want to tear down the existing connections and build them again. For a device in configuredDevices I call DeregisterConnections with device.NetHost, remove it from configuredDevices, and then call RegisterConnections for every device, new or known. Removing it from the set matters, because RegisterConnections probably adds the device back, and I don't want a stale entry or a duplicate guard. I still need to check that deregistering by NetHost clears everything registered for that device, and what happens if the host itself changes. A test should fire a second configuration change with a new port and assert that the connections now use that port, with none left on the old one.